When creating default instances of plain (non-Component, non-GameObject) types, the check for whether a type is serializable relies on an API that newer .NET versions flag as obsolete. This produces build warnings or errors. The check should build cleanly while still only instantiating classes explicitly marked [Serializable].

In this factory in Scenes, any type that is neither a Component nor a GameObject gets an Activator.CreateInstance only when it is a non-abstract class, has a public parameterless constructor, and Type.IsSerializable is true. Otherwise it returns null. Newer .NET probably marks Type.IsSerializable obsolete as part of retiring legacy serialization. Its meaning has also drifted across runtimes: some report certain built-in types as serializable without the attribute. What this code actually cares about is whether the author put [Serializable] on the class, so I'll ask that directly with IsDefined(typeof(SerializableAttribute), false). Passing false for inherit is harmless because SerializableAttribute is not inherited anyway. A derived class without its own attribute stays excluded, the same as before.

The other guards (IsClass, !IsAbstract, GetConstructor(Type.EmptyTypes)) stay as they are, so delegates and abstract types are still filtered out. Other files probably use Type.IsSerializable too and need the same swap; I still need to search for them. A test should pin down three cases. A [Serializable] class with a default constructor is created. The same class without the attribute yields null. A subclass of a serializable class that lacks its own attribute also yields null.